The detail page is renaming its object loaders: the timer loader gets a descriptive name and the synchronisation-time loader takes over the name iom. Opening the synchronisation-time object from this window must keep working, but this call still uses the old loader name.

Here the code looks up the SYNCHRCASUDATA object with has.FindObjectTypCislo(TYP.CasSynchronizacze, 0). If the result is not null, it passes a second lookup of the same object to DetailView.ior. It then puts the detail content into ContentHost, makes ContentHost visible and calls DisableUnavailableControls. On DetailPage, the internal ior(SYNCHRCASUDATA) becomes iom(SYNCHRCASUDATA), and the private iom(TIMERDATA) becomes LoadTimer. With those renames, this call no longer resolves. Because the TIMERDATA overload is private to DetailPage and takes a different type, the new call could not bind to it even if it still carried the name iom.

I am only switching the name. The duplicate lookup could reuse the sync variable, but the lookup is unchanged and that cleanup is unrelated, so I leave it. The null guard stays as it is. Other callers of ior, or of the old private iom, probably exist elsewhere and still need a search. A check should confirm that the project builds and that opening synchronisation time shows the detail content.